In this popup, the QR options action sheet ("Escanear QR con cámara" / "Escanear QR con imagen") builds its config with calls that rely on optional/named arguments. Users should still get it as a bottom sheet with the "Cancelar" button, with the builder calls written unambiguously.

Right now the handler closes the popup when needed. It then builds an Acr.UserDialogs ActionSheetConfig with SetUseBottomSheet() and no argument, and passes SetCancel the named argument cancelText: "Cancelar". Both calls lean on the current library signatures: a default for the bottom-sheet flag and a parameter named cancelText. If the overloads or parameter names in the referenced Acr.UserDialogs version differ, this can fail to build or quietly pick a different setting. I am not sure from these lines which applies, so I should check the library version the project uses.

I'll pass true explicitly to SetUseBottomSheet and give the cancel text positionally, which is the first parameter. This keeps the intent the same: a bottom sheet with a "Cancelar" cancel button. Message, title, the two options with their icons, and the ActionSheet call stay unchanged. A manual check should confirm the sheet opens from the bottom with both options and that Cancelar dismisses it.